The scene layout table describes the recharge popup (`chongzhi`) as the same block of text in five places: its four amount inputs and its Submit button. It also repeats the lack-of-gold and one-key-upgrade popups in two scenes. Any edit to one of these popups has to be made in every copy, and a missed copy leaves scenes quietly out of step. I want each of these popups described once, with every scene still getting the same layout. The recharge popup stays hidden in most scenes and sits at its own position in the shop.

Each scene in this table is a verbatim multi-line string of object lines. The recharge popup always looks the same: a `chongzhi` line, then `chongzhi/cz1` through `chongzhi/cz4` as `i @0,0,1` inputs, then `chongzhi/Submit b`. It appears twice in the first scene, and once each in SuperAge, the scene containing `jiesuan`, and UI_shop. The `lackGold` popup (userTrue, userFalse) and the `onkeyUp` popup (OneKeyUp, userFalse) appear together in SuperAge and UI_shop. The content matches everywhere except for one detail: the `chongzhi` line says `off` in every scene except UI_shop, where it carries `@0,-10,10`.

The table already handles repeated material by splicing it in. `Upgrades("shop")` is joined into a scene with `" + ... + @"`, and a nearby helper builds rows in a loop and joins them with "\n". I'll follow that pattern. Because the recharge popup varies only in what follows `chongzhi`, it should be a small static method that takes that placement text. It returns the header, the four `cz` inputs generated from a range of 1 to 4, and Submit. The buy popups never vary, so they can be a single const string. I'm not making the recharge count a parameter: every scene uses exactly four, and a parameter nobody varies only adds noise.

The edge cases are about the splice boundaries. In UI_shop, `chongzhi/hide b` belongs only to that scene. It has to stay as a literal line right after the spliced popup, not go into the helper. In the `jiesuan` scene the popup is the last thing in the string, so that entry should end with the method call and no trailing `@""`. The helper joins with "\n". If the source file's verbatim strings carry "\r\n" line breaks, the spliced lines will break differently from the literal ones. That is probably harmless, since the existing helpers already use "\n", but the parser's line splitting still needs a look. `Enumerable.Range` and `Select` need `System.Linq` in scope, and I still need to check that it is imported. `"chongzhi " + place` has to produce exactly `chongzhi off` and `chongzhi @0,-10,10`, with one space and no trailing whitespace.

Nothing else should have to change. The object names and components stay the same, so whatever code looks up `chongzhi/cz1`, `lackGold/userTrue` and the rest should behave as before. Placement also matters: the spliced blocks must sit where the literal blocks were. The line order can carry meaning for parenting, and the "black off" line next to one recharge block must stay on its own line.

A test should build every scene string and compare it line by line with the expected text from before. Whitespace and line-break differences should be ignored only where the parser itself ignores them. Any other difference in any scene means a splice went wrong. The test should also check that UI_shop's `chongzhi` line carries `@0,-10,10` and is followed by `chongzhi/hide b`. Every other scene should show `chongzhi off` with exactly four `cz` children.